In GetCognitoId, the callback passed to GetIdentityIdAsync calls its result parameter cognitoId. That reads like the ID string itself, yet it is really the async result object with Exception and Response. Next to model.cognitoId this confuses readers. Rename it so the code reads clearly.

GetCognitoId asks _credentials.GetIdentityIdAsync for the identity and hands it a lambda whose parameter is named cognitoId. That parameter is a result wrapper. The lambda checks cognitoId.Exception against null, logs cognitoId.Response when Debug.isDebugBuild is set, and assigns cognitoId.Response to model.cognitoId. Release() then runs whether or not an error occurred. Writing model.cognitoId = cognitoId.Response looks almost circular. The comment that says cognitoId keeps its previous value on error only makes sense if cognitoId means the model field, not the lambda argument.

I'll rename the parameter to result and leave the behavior alone. The null check, the debug log, the assignment and the unconditional Release() all stay as they are. After the rename, the existing comment correctly refers to model.cognitoId. Because this is a local rename inside the lambda, nothing outside the method should need to change. A test would only need to confirm two things still hold: on success model.cognitoId is set, and on error it is left unchanged while Release still runs.